The web service project no longer builds against the current business layer. The delivery and dispatch web methods still reach the delivery and report BLL classes through access helpers that the BLL no longer offers, and the dispatch bill list calls a preparatory method under an old name. Several neighbouring service files also pull in namespaces and a logging call that no longer resolve. I want the project compiling again against today's BLL, with every web method keeping its current contract: the same JSON in, the same JSON string out, and the same order of work inside each call.

Each web method in this file follows one pattern. It deserializes BelratorValue with JsonConvert into a request type, gets a BLL object, calls one method on it, and returns the result serialized back to a JSON string. Right now the BLL object comes from DeliveryBLL.DeliveryInstance() for the delivery allocation, courier assignment and area-allocated bill methods, and from GetBusinessInReport.BillIntance() for the dispatch bill, truck-loading and delivery-status lists. GetDispatchBillList also calls bll.GetBusinessInReportBLL(Entity) and discards the result before it fetches the list.

The build probably fails because the BLL classes no longer expose those static access helpers, and the preparatory method on GetBusinessInReport now goes by DistributionUpData. I'll confirm both against the BLL before editing. If that holds, the fix is to construct DeliveryBLL and GetBusinessInReport directly with new and to call DistributionUpData in place of the old name.

I could add the missing static helpers back to the BLL classes so this file stays as it is. I'd rather not. The existing comment says the factory exists only so every web method uses the same access path, so it adds nothing of its own. Constructing the objects directly is also what the rest of the service expects of the BLL now. The one thing to check is lifetime. If the old helpers handed back a shared instance that held state between calls, a fresh object per request behaves differently. The methods here look stateless: each one takes its entity and returns a result. I still need to look at the constructors of DeliveryBLL and GetBusinessInReport to make sure they do no heavy setup or depend on something the factory used to wire up.

The ordering in GetDispatchBillList has to survive the rename. DistributionUpData must still run on the same entity before GetDispatchBillList, and its return value is still ignored. GetDispatchCarLoadBillList intentionally skips that step, and its comment says so. The comments that name GetBusinessInReportBLL need updating to the new name, and the comment explaining the factory path goes away because it would no longer be true. Error behaviour stays the same: malformed JSON still makes Json.NET throw, and the caller gets a SOAP fault rather than a JSON reply.

The same build break reaches beyond this file. Several other service files have using directives for namespaces that no longer exist, such as the OEM, user-permission, store, OMS, lease and WLTNT ones. These are probably unused and can be dropped, but I'll check each file still compiles once they're gone. The controller's catch blocks log through LogHelper.WriteLog, which needs to become BLL.LogHelper.Error. The controller's method-to-class name mapping has to match whatever names the rest of the project now uses for those handler classes.

For tests, I want one per web method that sends valid JSON and checks that the response is the serialized BLL result, the same shape as before. For GetDispatchBillList, a test should pin down that DistributionUpData runs before the list query on the same entity, for example by checking that any data it prepares shows up in the returned list. A malformed-payload case should confirm the method still throws rather than returning an error string. A clean build of the whole service project is the first gate.